The header comment of the fabric's TCP transport describes how the file came to be written, from its callers and modelled on another class, rather than what it is. Readers need a plain account of who uses it and of its wire protocol.

The header explains the protocol correctly. The connecting end sends one security-type byte. Both ends then exchange frames made of the "LXI\n" header and one LxiBinaryObjectCoder object, which is a map or a list of maps. The first map on the accepting end carries "connectionInfo" with isLocal. The trouble is the opening. "Written from its callers" and "on the model of CommunicationIOPipe" read as notes on how the file was authored, not on what it does. That is noise for a maintainer and could make someone think CommunicationIOPipe is a dependency.

I am rewording the lead so it says the transport is used by the client monitors, MManager and TcpSocketListener, and keeping the protocol description word for word. This is comment-only, so no behaviour or test changes. The binary coder's header and the hub link's header carry the same kind of phrasing, and I am rewording the coder's the same way and dropping the list of callers from the hub link's, so the fabric's comments stay consistent.